When a command run from the console host refers to an object that isn't in the current scene, it crashes the whole loop. An example is clicking a menu button while a level is loaded. Instead, the host should report that the named object isn't in this scene and keep reading commands, so a scripted session survives one bad step.

Right now `Find<T>` looks the name up with `GameObject.Find` and falls back to `Engine.Objects`. If neither has it, `o` is null and the call to `GetComponent<T>` throws a null reference. That escapes `Run` and ends the read loop in `Main`, so nothing after it runs, including `quit`. I want the missing object reported by name. So `Find` will throw a `KeyNotFoundException` whose message is "no " + name + " in this scene". The loop will catch only that type and add the message to `Engine.Errors`. The loop already prints those errors after each status line and then clears them. Catching every exception would also hide real bugs in `Run`, so I keep the catch narrow.

The test should feed stdin a script that starts playing, loads level 1, waits, and then sends "play" again while the menu is gone. It should capture stdout and stderr and check that "no Menu in this scene" appears. It should also check that `Engine.QuitCalled` is true afterwards, which shows the loop kept going. It then needs to restore the console streams.